The bitwizard task-copy code, along with similar spots elsewhere in the project, wraps `Convert` calls in casts that do nothing, such as `(int)Convert.ToInt32(...)`. These redundant casts clutter the code and draw analyzer warnings. They should be dropped across the codebase so the code reads cleanly, and behaviour must stay exactly the same.

In the bitwizard task setup, each of the three branches (type 0, 1 and 2) fills its press, pressed or release task ID array. It does this by calling `TaskManager.CopyTask((int)Convert.ToInt32(objList[i]))`. `Convert.ToInt32` already returns an int, so the `(int)` cast does nothing. The same pattern turns up in other places: `(byte)Convert.ToByte(...)` for the pixel arrays, `(short)Convert.ToInt16(...)` for the EV3 shape corners, and `(int)` casts on the ColorArray elements passed to `Color.FromArgb`. I'll remove the redundant cast in each case and leave the `Convert` call where it is. The `Convert` methods still throw on out-of-range values, which the EV3 comment relies on, so that stays the same.

I'm keeping the `(short)objList.Count` casts because they actually narrow the value. For the ColorArray sites I still need to check the element type. Dropping `(int)` is only harmless if the elements already convert implicitly to int. No test should change its outcome. The existing task-copy and pixel-conversion tests should pass as they are, and a build without the redundant-cast warnings confirms the cleanup.